The XML doc summaries on the Harmony safeguard patch classes carry leading ordinal numbers, such as "1." on the UpdateKnownRecipesList prefix and "5." on the InventoryGui.UpdateRecipeList prefix. These numbers suggest an ordering that the patches don't have, and they already read oddly where a number is missing from the sequence. Please remove the numbering so each summary just names the safeguard and its target. While in that area, tidy the inventory lookup in the player safeguard so it doesn't use a needless cast.

Right now each safeguard class is described by a summary like "Global Safeguard: Prefix on Player.UpdateKnownRecipesList", with a number in front. The numbers look like an ordering scheme: 1, 2, 3 and then 5, with whatever would be 4 sitting in the stretch between the GetAllPieceTables postfix and the InventoryGui prefix. Harmony does not apply these patches in that order, and the numbers just go stale whenever a patch is added or taken out. I am dropping the ordinal from every numbered summary and leaving the descriptive text as it is. I won't renumber them, because any new patch would break the sequence again. The rest of each summary, such as the note about pruning null recipes and pieces, stays the same.

In the UpdateKnownRecipesList prefix, the code reads the inventory through `((Humanoid)__instance).GetInventory()`. `__instance` is a Player, and the cast suggests Player derives from Humanoid, so GetInventory should be reachable without it. I'll call `__instance.GetInventory()` directly. This only works if GetInventory is not hidden or overridden on Player with different behaviour, and that needs a quick look before I rely on it. The null check on `__instance` and the `inventory != null` guard around building the PieceTable list stay in place.

Behaviour should not change. A build that compiles cleanly confirms the call resolves. A quick in-game check that the recipe list still updates and null pieces are still pruned is enough, and no new test is needed.